The test host's command loop cannot move items between the player's bag and an open chest. Tests for tackle boxes and coolers need to put tackle or fish into the container and take them back out. They also need to see the container's refusal messages, and to read the tooltip of an item while it sits in the chest. Add "move <item>" and "take <item>" commands, and let "tooltip" find items that are in the open chest.

GameSession dispatches typed commands such as inv, drop and tooltip. Anything it does not recognise goes to the game console. FindItem only searches the player's inventory, so tooltip reports "no X in the inventory" for a fish that sits in a cooler. Nothing lets a test transfer items to or from a container at all. I could write straight into the container's Inventory. That would skip the container's own rules, such as "Only tackle goes in a tackle box.", which the tests need to trigger. So I mimic a ctrl+click instead: I call InventoryGui.OnSelectedItem with the right grid (m_playerGrid or m_containerGrid), the item's m_gridPos and InventoryGrid.Modifier.Move. Whatever checks the real click runs should then fire here too.

I add a lookup for chest items that matches on either the drop prefab name or m_shared.m_name, ignoring case, as FindItem probably does. It returns null when no container is open. If the item is missing or no chest is open, the command says so and does nothing. Tooltip checks the bag first, then the chest. After a move, one frame then passes so the UI can settle. Tests should cover a refused move, a fish that stays fresh in the cooler, and a take that puts the item back in the bag.